The main form no longer builds. Elsewhere in the project, several members it calls have been renamed, and so have the parameter names on those members: configuration loading, the mailslot sender, the data-log, CAN, relay and data-store helpers, the main-thread access methods, and the remote-type and map-status enums. This file still uses the old names and argument labels. I want it brought back in line so the driver compiles again, with no change in behaviour. That covers the command-line exit codes, the mailslot "RUNNING" message, missing-mapping detection and system-parameter access.

Right now this form passes named arguments and enum members that the rest of the project has moved away from. In the other files I can see that the data-log entry points on the main thread take `logManager`, `dataLog` and `statusChName`. `ReEnableDatalog` takes `logManager` and `statusChName`. The distribution check is `IsVELBELIADist`, remote types are spelled `Signal`, `Parameter`, `SystemSet` and `SystemGet`, and map status uses `ModelErr` and `None`. Meanwhile the form still calls `EnableDataLog(dataLogManager:, dataLogName:, statusChannel:)`, tests `IsADXPRTSDist` and uses `eRemoteType.SysGetParam`/`SysSetParam`. Named arguments that match no parameter are compile errors, so the build fails.

The cause is a rename applied to the declarations but not to this consumer. I could add compatibility overloads or put the old parameter names back. But the other files have already moved to the new spelling, and keeping two vocabularies would only spread the drift. So I update the call sites. I keep the named-argument style on purpose instead of switching to positional calls. Several of these methods take several strings or paths in a row. `SendToMailSlot` is the clearest case, with its `FROM`/`TO`/`MSG` labels. A silent swap of sender and receiver there would compile and break the loader handshake. The labels make an order mistake a compile error. The remaining calls I fix the same way. The Configuration `Initialize`/`UpdateModel`/`UpdateCheck` calls become `configDrvPath` and `silent`. The `TcNgiDataLogManager`, `CANDBCommander`, `cTALSATORRelayControl` and `DataStoreManager` constructors get their new labels. Relay import needs `relayControl` and `statusChName`, and `GetSettingInfo` needs `settingInfoArray`. I check each one against the current declaration rather than guessing.

The enum renames need more care than the labels, because a wrong mapping still compiles. When collecting desired setting info, `ADXNotFound` has to become the member for "not in the model", which is probably `ModelErr`. `ChannelNotFound` has to become the one for "RDB channel missing", which is probably `RDBErr`. If those two are swapped, missing mappings would be reported as missing channels and the reverse. `MappingForm.DialogModeEnum.SingleDriver` becoming `Explicit` also needs a look to confirm it is the same mode and not just a similar name. For `SysGetParam`/`SysSetParam` I map to `SystemGet`/`SystemSet`, matching how the parameter-set path in the main thread now tests those flags.

There is an overload subtlety in the handshake access methods. `GetSignalHS`, `GetParamHS` and `SetParamHS` take an int index array with the label `fullPathIdxArray` when called from `GetSignal`, `GetParam` and `SetParam`. `GetSysParam` and `SetSysParam` pass a string name array and keep `fullPathArray`. I expect two overloads with different parameter names, so the int-array calls change and the string-array calls do not. Several calls also mix named and positional arguments, for example `ChangeDataLogFileName(logManager: ..., dataLogNameArray[ii], newFileNameArray[ii], statusChName: ...)`. That only compiles if each named argument sits in its own position, which still holds after the rename.

Nothing else in the logic changes. The exit-code branches stay as they are: `Initialize` returning true gives 1, and a failing update gives 2. The update-check loop still stops at the first failing driver. The "RUNNING" message is still sent only when not running as a tool. Other files in the project probably need the same sweep, and the leftover using directives for removed namespaces need to go too.

For verification, the first bar is a clean build. After that, a test should pin the exit codes for the update, check, data-store and folder-transfer flags. It should confirm that `GetSysParam`/`SetSysParam` still pass the combined `SystemGet | SystemSet` type. It should check that a setting with no model entry ends up in the desired list while one with a missing channel is reported by channel name. It should also check that the mailslot message goes from the remote mailslot to the loader, not the other way round.